Opening a project, either through "Open Project..." or by choosing an entry in the Recent Projects list, marks the current project as changed. The user then gets a misleading unsaved-changes prompt. Opening a project should leave the dirty state alone, the same way saving does.

The click handler in OLAPMenuitem matches the menu item's Text. Only "Save Project" and "Save Project As..." fall into the empty branch. Every other caption sets _frmMain._frmProject.IsDirty = True. That includes "Open Project...", so picking it flags the open project as modified before anything changes. A Recent Projects entry is a menu item whose text is the project's .cla path. It also lands in Case Else, and it dirties the project it is about to close. I add "Open Project..." to the exact-match list. Listing every recent path is impossible because they vary, so for Case Else I skip the flag when Text ends with ".cla". The catch is that any other caption ending in ".cla" would also be skipped. That seems acceptable, but I should check existing captions.

Separately, frmMain's recent-project path creates a new frmProject without hooking its Closing event. I add AddHandler _frmProject.Closing there so that a project opened from the list handles closing like one opened through the normal route. Tests should cover three cases. Clicking Open Project... leaves IsDirty unchanged. Clicking a recent .cla entry does not set IsDirty on the outgoing project. An ordinary editing item still sets it.